Three problems in the run and session handling. A failure during the periodic session update on the login timer escapes the timer tick. A back-fill run does not pick up the loaded offline historian as its source. When a run finishes without back-filling, the UI is reset as "run complete" even when datasets are still being saved. Each should behave sensibly instead.

At present loginTimer_Tick calls UpdateSession directly. Any exception thrown there propagates out of the timer callback, which probably takes down the session refresh or the process. Since the timer fires again, the simplest answer is to swallow the exception and let the next tick retry, with a comment saying so. I'm not adding logging here. That could be worth doing, but it needs a look at what logging the class already has. In the back-fill branch, onlinehistorian.BackFill receives backFillHistorian without checking whether an offline historian is loaded. I assign it from LoadedOffLineHistorianAssemblies[OFFLINE] only when ContainsKey succeeds, so a missing key leaves the existing value alone and cannot throw.

In the final else branch, SetUIOnRunComplete is invoked whenever back-filling isn't in play. When SaveDataSets is set, the save path probably resets the UI itself later, so calling it here is premature or duplicated. I'm narrowing that branch to !ActiveRunControlSet.SaveDataSets. I still need to confirm the save path really restores the UI, otherwise the UI would stay stuck. Tests should pin down three things. A throwing UpdateSession must not escape the tick. BackFill must get the offline historian when one is loaded. The UI reset must run exactly once when saving datasets.